The permission-seeding code names its lookup results `c` and `c1`. These names say nothing about which permission each one checks. The code should be readable at a glance, and its behaviour has to stay exactly the same. Other files are getting the same naming cleanup.

For each permission name, the code searches `l` for a row whose `YetkiAdi` matches exactly. If it finds none, it sets `m.YetkiAdi` and calls `DB.EkleYetki`. The two results are called `c` and `c1`, which don't tell a reader which check is "Masa Tasima" and which is "Yazdirilan Urunu Silme". I'm renaming them to short forms of the permission names, `mt` and `yus`, in line with the descriptive renames elsewhere in the library. I'm leaving the lookup-and-insert pattern alone. I'm not folding the checks into a loop over names or changing how they match, because this is only meant as a cleanup.

The comparison stays exact and case-sensitive. A row whose name differs only in case or spacing is still not found, so a second row still gets inserted. The same `m` object is still reused for both inserts. A test should confirm that a missing permission is inserted once and an existing one is not.